In the monster library, an open card detail ignores the device's back button (Escape, or the lobby's back). Only its own on-screen back button closes it. Also, if the player leaves the library while a detail is open, for example by going home through the footer, the detail is still showing on the next visit instead of the grid. The device's back should close the detail and show the grid again. Leaving the library should always return it to the grid.

Right now SetView only toggles the detail's GameObject. OnBackButton plays the cancel sound, hides the detail, and finds the LibraryControll to show the grid again. Nothing routes the lobby's back to that handler. The library state also does nothing when it goes inactive, so a detail left open stays active. My plan is that when SetView(true) runs, the detail binds the lobby's back through LobbyFooterPartsController.SetBackBtnMethod to its own OnBackButton. OnBackButton then clears that binding with null, null before closing.

The hide-and-restore-grid logic moves into a public Close(), so the library state can call it from callNonActive without playing the cancel SE or touching the back binding. The state's own OnBackButton forwards to APEvent_Lobby.requestBackButton, which probably dispatches to whatever is bound. That still needs a look. Close has to be safe when the detail is already hidden. The test should pin two cases. First, Escape with a detail open hides it and the grid is active. Second, opening a detail, going home, and reopening the library shows the grid with the detail hidden.